In the UBL basic component types, the private static field behind the depth-first traversal event is named `instanceDepthFirstTraversalDelegate`. That name suggests each object has its own handler list, but the field is static, so one list is shared by every instance of the type. Readers misjudge who receives traversal callbacks. The field should be renamed across these classes so the name reflects a type-wide list of handlers.

In CreditedQuantityType, the static `instanceDepthFirstTraversalDelegate` backs an event whose add and remove accessors carry MethodImplOptions.Synchronized. Because the accessors are static, that lock is taken on the type. `DepthFirstTraversal` invokes the delegate if it is non-null, then always calls `base.DepthFirstTraversal`. The summary comment already says there is one list for every instance, so the "instance" prefix contradicts both the `static` modifier and the comment. A rename to `depthFirstTraversalHandlers` fixes that without touching behaviour.

I am not making the field per-instance. The comments describe a shared list, and the event accessors are built around static state, so a per-instance field would change semantics for every subscriber. The rename has to reach the declaration, both accessors, and the null check and invocation, and the same edit applies to sibling classes. Those include leaf types such as CurrencyBaseRateType, which do no base walk, and derived ones such as CustomizationIDType. Because the field is private, nothing outside each class should break, but other generated types probably still need a check for the old name. A test should confirm that handlers still fire once, before the base walk, and that removal still works.